The event log summary's stacked bar chart data is built by the same loop in two report writers, one producing HTML and the other producing a spreadsheet-style layout. Each copy walks the per-source event counts, adds the severity segments with their labels and colours, and handles the non-stacked offset. Any fix or tweak to labels, colours or the offset rule has to be made twice and can drift. The chart data should come from one shared place so both report formats always build identical charts.

Today both writers build a List<BarChartData> inline. For each EventLogNum in eventLogData.EventLogNumList the loop creates a BarChartData named after the source. When Property.EventlogChartType is not "Stacked", it adds an unlabelled, fully transparent leading value equal to the running total eventLogNumAll, which acts as an offset. It then adds Critical, Error, Warning, Information, Verbose, FailureAudit and SuccessAudit, each with its comment-template label and a fixed colour. Finally it adds eventLogNum.GetSum() to the running total. The two copies match apart from whitespace, so the need is pure deduplication.

Both writers already call methods on the shared base class, GetLogDisplayName among them, so the natural home is a protected method there that takes EventLogData and returns the list. A static helper elsewhere would work too, but it would still read Property and Comment, and keeping it beside the other shared event-log helpers is simpler. Because the base file will now use Color, it needs System.Drawing. The two callers shrink to a single assignment, and their BarChart setup stays as it is.

The edge cases are order-dependent. The offset for each source is the sum of all sources before it, so the first source gets 0. The running total has to be accumulated after the current bar is added, not before. An empty list just returns an empty result. A test should check, in both stacked and non-stacked mode, that the number of values per bar is 7 or 8, that the label and colour order is preserved, and that the leading offsets are cumulative. The callers' other uses of System.Drawing probably still need a quick look before their usings are trimmed.